The custom-task code uses misleading local names. Field loops and clones call each item a "task", and the boolean display converter uses a verbatim identifier, `@field`. This makes the field-handling code harder to read and review. The names should say what the values are, and behaviour should stay exactly the same.

In the view model's boolean formatting, `_field` is cast to `BooleanField` and stored in a local spelled `@field`. It then reads `StringForTrue` and `StringForFalse`, falling back to "Yes" and "No" when either is empty. The `@` prefix is legal but unclear, because `field` is not a reserved word in C#. It looks like an escaped keyword and adds noise. I'll name the local `booleanField`, since that says what the cast produced. A plain `field` would sit too close to `_field`.

Elsewhere, loops over `this.Fields` and the `FieldCollection.Clone` body name each `BaseField` "task", which reads as if they were `CustomTask` objects. Those become `field`, `newField` and `clonedFields`. This is a pure rename, so logic, fallbacks and the return value stay the same. The risk is missing an occurrence or clashing with an existing local in scope, so the compiler is the main check. I'd still confirm that a boolean field with only one custom string shows that string and the default for the other side.